An assistant or instructor who opens one student's grade form can inspect that student's tracking, surveys and diagnostics, but not an exam or a strand. They need to see the student's most recent try on the module: each section with the answers, feedbacks and comments, as the student's own review shows them.

The command table already routes InspectTracking, InspectSurvey and InspectDiagnostic at ASSISTANT level, as PAGE commands, to Records methods. Nothing handles an exam or a strand link, even though the grade form can link such events. Exams and strands are both modules that differ only in type, so I am registering two commands, InspectExam and InspectStrand. Both call one shared Records.inspectModule and pass c.MODULE_TYPE_EXAM or c.MODULE_TYPE_STRAND, rather than having two near-copies of the method. The type only changes the heading.

The method parses UserID, CourseID, SyllabusID and EventID out of the command text, with an optional ">Window" suffix. It rejects a malformed command and checks grade access in the course. It reads the ModuleID from the event's heading and handles the case of no recorded try. Tests should cover both commands, a student with no answers, and a user without grade access. I still need to check that the grade form actually emits these links.